The routine that saves the current sprite layout to a preference stream tags each written item with a bare integer id: 1 and 2 for the canvas size, and 11 to 14 for each part's left, top, image name and image. These magic numbers are easy to mistype and hard to keep in step with the code that reads them back. The ids should be named so the save code documents itself. The saved format must stay exactly the same.

Right now SaveCurrentPrefToStream calls PrefFileCtrl.WriteItem with literal ids. It writes 1 and 2 for Width and Height. Then it walks this.Controls from the last index down to 0, and for each PartsImagePanel it writes 11 for Left, 12 for Top, 13 for ImageName and 14 for BackgroundImage. A comment explains what the numbers mean, so the meaning sits in prose instead of in the code. OpenPrefFromStream reads these back by position and probably checks or switches on the same ids, so both sides depend on the numbers matching. I'll use the ItemType names CANVAS_WIDTH, CANVAS_HEIGHT, PANEL_LEFT, PANEL_TOP, PANEL_IMAGENAME and PANEL_IMAGE. This fits how the same work replaces raw WM_SYSCOMMAND and SC_MOVE values with named WinAPI constants in another file. I'll also shorten the comment so it no longer lists the ids.

The main risk is the file format. Each ItemType member has to keep exactly the old value: 1, 2, 11, 12, 13 and 14. WriteItem needs an overload or parameter type that takes ItemType and writes the same bytes an int did. The reader in OpenPrefFromStream, and any other place that uses these ids, should probably switch to the same names so the two sides can't drift apart; that still needs a look. The write order and the reverse loop over Controls stay the same. A test should round-trip a layout and also compare the saved bytes with a file written by the current build, so any change to the id values or their encoding gets caught.